Several chat-command handlers in the in-game chat class use throwaway local names that don't say what they hold. The admin "upload" command keeps the returned byte array in `b`. The "set" command keeps its key/value split in `split2`. The option-listing branch keeps its text lines in `split3`. Anyone reading or changing these handlers has to trace each variable back to its source to learn what it is. The locals should have names that describe their contents, and every command must behave exactly as it does today.

The chat command dispatcher branches on `cmd`. In the admin "upload" branch, `ResourceLoader.Upload(val)` returns something whose `Length` is reported as a byte count, and that value sits in `b`. The "set" branch splits `val` on the first '=' into at most two parts, stored as `split2`. A single part is read as a `DataNode`. Two parts are treated as a key path and a value: `SetHierarchy` is called with the full key path, and `SetServerOption` is then called on the top-level child. A later branch splits a node's `ToString()` output on newlines into `split3` and skips lines that start with two tabs. None of these names tells a reader what the value is. The same kind of cleanup is running across other classes (GamePlayer, UIZoneControl, MyPlayer), so this file should match them.

I'm renaming `b` to `bytes`, `split2` to `keyValue` and `split3` to `lines`. These names describe what each value means, not how it was produced. I'm keeping renames inside each branch and not extracting helpers, because the goal is readability with no behaviour change. Each local is scoped to its own branch, so the new names can't collide with each other. I still need to check that no other `bytes`, `keyValue` or `lines` is in scope at those points. The `foreach` variable is already called `line`, which reads well next to `lines`.

Edge cases have to stay identical. That covers the null check on the upload result, the one-part versus two-part handling of the '=' split, the backslash-to-slash replacement and trimming of the key, and the `RemoveEmptyEntries` newline split. No test needs new assertions. The existing command paths should simply produce the same chat output, for example "Uploaded X (N bytes)" and "Set ...", and the same server options as before.